Applying the taskbar tweaks rewrites settings the user never touched. Opening the form and pressing apply can write a 400 ms hover time where none was set, and can rewrite the jump list count. Choosing "flash until clicked" also does not stick, because the flash count still gets written. Apply should change only what the user changed and honour the chosen flash option.

While loading the taskbar tweaks, the code fills updown_taskbar_values(2), (3) and (4) with Convert.ToBoolean of the values it has just put into KryptonNumericUpDown7, 8 and 10. Apply probably reads these slots as "this number was changed" flags, so any nonzero value counts as changed. The load also shows 400 for an empty or zero ExtendedUIHoverTime, which makes that flag True on a clean machine, so Apply would write a value the user never chose. The fix is to stop setting these flags during load and let only real edits set them. I will drop those assignments and trim the comments that described them. I need to check that the up-downs' change handlers still set the flags, and that the load itself does not fire them.

The flash count radio buttons have a related bug in the apply code. Checking one radio button clears the other, which raises both changed flags. The block for the count therefore runs after the block that writes 0 and overwrites it. Each block should also require its own button to be checked. The test should pin down several things. Untouched hover times stay absent. Start_JumpListItems keeps its string "10". Choosing KryptonRadioButton7 writes 0. Switching back to KryptonRadioButton8 with a count of 5 writes 5.